The project does not build cleanly. Scripts refer to the gamepad input mode by several different names (Xbox360, Xbox, GamePad, Gamepad and others), and some files import namespaces they never use. Everything should use one shared name for controller input so the game compiles and the input-dependent hints and navigation keep working.

In the trigger's tutorial hint, the mouse branch builds the dodge/block message with two ternaries that compare `GM.theCharacter.inputMode` against `InputMode.Xbox360`. Other scripts spell the same idea as `InputMode.Xbox`, `InputMode.GamePad`, `InputManager.InputMode.Gamepad`, `LocalPlayer.EInputMode.GAMEPAD`, and so on. The project has probably settled on a single `InputMode` enum whose gamepad member is `Controller`, so every variant spelling needs to point at that one member. Adding aliases to the enum would hide the drift instead of ending it. The file also imports `Pathfinding.Serialization.JsonFx` and `Vectrosity`. Nothing in the trigger seems to use them, so I drop them rather than keep dependencies that may not resolve.

I only rename the reference here. The hint text and the `IC.inst.GetKeyCodeString` fallbacks stay the same. Because the ternaries sit inside the `InputMode.Mouse` branch, they always take the keyboard path. I'll leave that logic alone and flag it for a separate look. The same sweep has to reach the level manager, chest, gallery, character-mod and campaign panels, and probably more files. The check is that the whole project compiles, and that the mouse player still sees the bound dodge and block keys in the hint.